The boss's hammer slam (Attack2) can hit a grounded hero who is standing under the hammer on every frame of the swing. One slam then takes off far more health than its damage value. Each hammer swing should hurt the hero at most once.

AttackStep2 runs on every frame of the Attack2 animation. It measures the hero's x offset from HammerBone. If that offset's absolute value is under 0.1 and heroPlayer.isGround is true, it calls TakeDamage(damage). Nothing records that the hit has already landed, so a hero who stays in that narrow band for several frames gets hit several times. The existing comment even says so. I will add a per-swing flag. AttackStep2 checks it before dealing damage and sets it once the hit lands. The flag is cleared where the Attack2 trigger fires, in the same place isStep1 is reset, so each new swing starts able to hit again. Disabling the animation event after one call looks more fragile, so I prefer the flag.

The distance and grounded checks stay as they are. A test should put the hero at the hammer's x while Attack2 plays, run a few frames, and check that health dropped by exactly one damage value.